The HTTP-backed user preferences service can only read the preferences of the user behind the access token. Callers need to read a specific user's preferences within a tenant and to delete a preferences record by its id, as the other data-access implementations probably already allow.

Today this service loads preferences through a parameterless GetPreferences that takes the user from the token. It sends usage events through Instrumentation.TrackEvent. It has no way to name a tenant and user, and no delete. Sibling HTTP domain services such as the form type, form template and reorder contact ones are gaining their missing CRUD members in the same effort. So the shared preferences interface probably declares these members and this implementation has to satisfy it.

I'll add an overload that takes tenantId and userId and puts both in the path under the tenant/{tenantId}/userPreferences/user/{userId} route. It reuses _httpRepository.Get with the token and maps with ToUserPreferences. A null response yields null, as other lookups do, instead of throwing. RemoveById calls Delete on userPreferences/{id}, which has no tenant segment. The using for PribeVio.TESSALink.WebApi.Messages looks unused, so I'll drop it. I still need to confirm that UserPreferencesOutputMessage resolves through another import. Tests should pin both URLs, that the token is passed, and the null-response path.